Several identifiers in the game scripts are misspelled, and they make the code harder to read and search. In BlackMove the private score field is named RandSocre, and the same spelling appears in WhiteMove. Elsewhere there are names such as Symbo, Props_AroudBall, CreashAS, WildDestory, DestoryTime and RnadomAction. Anyone looking for "score" or "destroy" misses these. Please correct the spellings so the names say what they mean. Gameplay must not change at all: scoring, display, collisions and timing stay as they are.

In BlackMove, RandSocre is a private int. Start sets it to Random.Range(2,10) multiplied by UI._instance.addscore and writes it into the NumText TextMesh. On a plain "Player" collision, NowScore is lowered by it and it is passed to UI._instance.AddScore with "-". A comment in Start also names it. The only problem is the misspelling. I'm renaming it to RandScore in every place, including that comment, so a search for the name finds it. Because the field is private, the rename stays inside this class, and the compiler will flag any reference I miss.

WhiteMove has the same field with the same spelling, so I'm fixing both together to keep the two ball classes consistent. The other typos sit in the same set of scripts, so I'm fixing them in this pass too. The UI.AddScore parameter Symbo becomes Symbol, which is purely local. GameManager's Props_AroudBall is public and Player calls it. CreashAS is a public serialized AudioSource, and the MainScene setup assigns it and names a GameObject after it. WildDestory is started by StartCoroutine, but it is passed as a method call and not a string, so the compiler checks it. PropMove's DestoryTime and RnadomAction are private.

The one real risk is serialization. Renaming a public serialized field such as CreashAS can drop its reference in any scene or prefab that stored it. The MainScene builder assigns it in code, but I still need to check whether a saved scene depends on the old field name, and if one does, FormerlySerializedAs would keep it. A test should confirm that a black ball shows the same number it subtracts, that the project compiles, and that the crash sound still plays when that prop triggers.